When a caller cancels a community status check partway through, the service still builds and caches a snapshot, often one that shows the service as unreachable. Later callers then get that stale failure for up to thirty seconds. A cancelled call should leave the cache alone.

The method waits on _gate and returns _cached if it is under thirty seconds old. Otherwise it links a timeout source to the caller's token with a six-second limit, fetches, and parses. On every path, failures included, it then stores a new CommunitySnapshot in _cached. That is intentional for outages, so we don't hammer a dead endpoint. But a cancel from the caller probably lands in the same failure handling as a timeout, since both trip the linked source. The result is an "unreachable" snapshot that reflects the caller leaving, not the server's state. So just before the snapshot is built and assigned, I check the caller's own token and throw. The linked timeout is the wrong thing to check: a real timeout should still cache.

Edge cases: the gate is released in finally, so the throw doesn't leak it. If a cached snapshot is still fresh, it is returned as before. The comment should say a caller's cancel caches nothing. Tests should check three things. A cancelled call throws OperationCanceledException. The next call fetches again instead of getting a cached failure. A timeout without a caller cancel still caches its snapshot.